The guide panel script is hard to read and maintain. Every background button handler is wired up by wrapping the method in an explicit delegate construction. The sub-step helpers name their loop variable `transform`, which shadows the component's own `transform` property. Their conditions are written as negated equality checks. Locals such as `text`, `vector` and `openUI` say nothing about what they hold. I want this file cleaned up for readability, in line with the same tidy-up being done across the other panels, with no change to how the guide behaves.

Today the guide panel wires every "BackGround" button to OnClickBackGround by passing `new UnityAction(this.OnClickBackGround)` to onClick.AddListener. This happens in InitUI, firstStepRootNextBtnInit and NewSixthStepRootNextBtnInit. The only reason the file imports UnityEngine.Events is that wrapper. A method group converts implicitly to UnityAction, so the wrapper is noise. I'll pass `this.OnClickBackGround` directly and drop the using. Every handler here is a parameterless void method, so the conversion is unambiguous and the same listener gets registered.

The sub-step setters all repeat one loop. SetSecondStepSubStep, SetfirstStepRootSubStep, SetNewSecondStep, SetNewThirdStepRootSubStep, SetNewFifthStepRootSubStep and SetNewSixthStepRootSubStep each build a name string, walk the root's children, skip some fixed names, and activate only the child whose name matches. The local `Transform transform` hides MonoBehaviour.transform inside those methods. That is legal, but it makes the reader stop and check which one is meant. I'll rename it to `child` and the string to `subStepName`.

The conditions like `!(transform.name == "BackGround") && !(transform.name == "Back")` become `!=` comparisons. These are plain string comparisons, so `!(a == b)` and `a != b` are equivalent, and the logic doesn't move. Each method's exclusion set has to stay exactly as it is now. SetNewSecondStep also skips "arrow" and uses the "tip_" prefix. SetNewSixthStepRootSubStep skips only "BackGround", not "Back". It's tempting to unify these while touching them, but that would change which children get toggled, so I'm keeping each list as is.

I considered folding the six setters into one shared helper that takes the root, a prefix and an exclusion list. It would cut the repetition. But this pass is a behaviour-neutral readability cleanup, the same kind being done in the leaderboard, rename and game-over panels. A helper reshapes the structure and deserves its own review. For now I'm only renaming and simplifying expressions.

The remaining renames are small. In MoveArrowToGrid and NewMoveArrowToGrid, `vector` becomes `arrowOffset`, keeping the (3.5, 2.3) and (6.5, 4.3) values and the same position formula. In OnThirdStep and OnNewSecondStep, `openUI` becomes `mainPanelObj`, and I drop the redundant parentheses around the `as` cast. That cast still yields null if the component isn't a MainPanel, exactly as before, and I'm not adding any null handling here.

Nothing outside this file has to change. The public method names and signatures stay identical, so callers are unaffected. For verification, the project should compile with the UnityEngine.Events using removed. A check of the guide flow should confirm three things. Clicking any background still advances the step. Each setter still activates only the matching "step_N" or "tip_N" child. The excluded children ("BackGround", "Back", and "arrow" where applicable) are left untouched. The arrow should still land at the same offset from the chosen grid cell.